When the direction-line display flag (labObj.boolDates[0]) is switched on, the lines are not always drawn. If the colour and both step values still equal the values cached at the last rebuild, nothing is created. Likewise, switching the flag off can leave old lines behind. The lines should appear whenever the flag is on and none exist, and should be cleared whenever the flag is off and some remain.

Today both branches on labObj.boolDates[0] rebuild only when colDCX, fFangWei_Step or fFuYang_Step differ from NewtonCommon. That cache describes the last rebuild, not whether gmeDCXs actually holds anything. Suppose the flag goes on after the lines were cleared while nothing else changed, or at first use, when the cached fields probably already match the defaults. The "on" path then skips creation, refreshes an empty list, and nothing shows. The "off" path has the mirror problem: with unchanged settings, existing lines are never torn down.

I could reset the cached fields whenever the flag toggles, but that spreads state around. Checking gmeDCXs.Count directly is simpler and more robust. In the on branch I rebuild when Count == 0. In the off branch I clean up when Count > 0. The off branch then still updates colDCX and the step fields as before. A test should toggle the flag on and off with no colour or step change and check that lines appear and then disappear. It should also check that steady frames with lines present do not trigger a rebuild.